In the trace variable tree, text next to a colour swatch starts directly against the swatch and runs past the right edge of its cell. Separately, variable nodes inserted at a position in the list do not know their parent. Text should sit clear of the swatch and stay within the node bounds, and every inserted node should report its parent.

When a node has a colour swatch, the drawing code fills and outlines the swatch rectangle, then shifts nodeBounds right by the swatch width with Offset. Offset moves the rectangle without shrinking it, so the text area now extends past the right edge by that width and may spill into the next column or get clipped oddly. There is also no gap between the swatch and the text. I'll adjust X and Width separately, adding a small 4-pixel margin, so the right edge stays where it was. I should check that the width cannot go negative in very narrow columns; probably the text drawing copes, but it needs a look.

In the insert path, the else branch that calls _alVariableNodes.Insert never sets nodeVariable.Parent, so anything that walks upward from such a node (paths, removal, RaiseInserted consumers) would probably see null. I'll assign Parent = this before inserting. A test should insert at an index and check Parent, and check that swatch text bounds end at the original right edge.